The PGO, hardware PGO and code coverage workflows set their options on the project configuration (IclProfileGuidedOptimization, IclHWPGOProfile, IclProfileDirectory, IclCodeCoverageOperations). Nothing checks that the ICX build turns these project-level settings into the right compiler and linker switches. A regression would silently produce uninstrumented builds, so that path needs to be pinned down by a test.

The workflow providers write these as project properties, not as ClCompile item metadata. The instrument phase sets IclProfileGuidedOptimization to the phase string and IclCodeCoverageOperations to "Disabled". The hardware PGO provider always returns "Disabled" for the PGO phase and carries the phase in IclHWPGOProfile instead, as the method name with "HWPGO" stripped, so "MaxFidelity". The ICX task therefore has to read project-level properties and map them to switches. It also has to turn "MaxFidelity" into the kebab-case "max-fidelity". I still need to check that the task's property mapping does this for project properties and not only for per-item metadata. Existing tests probably only cover the metadata route.

I'll add one test that builds the same one-file project twice, passing the properties in the project-property argument of Build, as the workflows do. The first build uses PGOInstrument with a profile path and should give /fprofile-instr-generate=prof/test.profraw at compile and -qprofile-instr-generate at link. The second keeps IclProfileGuidedOptimization "Disabled" with IclHWPGOProfile MaxFidelity. It should give /fprofile-sample-generate=max-fidelity at compile and no profiling switch at link, even though IclProfileDirectory is still set. Comparing the full tool runs catches stray or missing switches in either case.